The UI-to-device tests cover gain and phase, but three paths that users depend on are untested. Muting an output that is linked to another output should mute both. Picking a different input mode should change the mode on the device. Storing an EQ preset should write a preset file that can be recalled to the device and then deleted. Today a regression in any of these could ship unnoticed. I want tests that drive the real forms the way a user would, then confirm the result on the device by reading it back, not just in local state.

The test class already has the pieces for form-driven tests. `_row` is a device row and `_key` is a per-run key. `Field` pulls a private control out of a form, `Raise` calls a private event handler, and `ReadBack` probably overwrites a local value, re-queries the device and lets me check that the device's value comes back. The existing tests use these to press gain controls and assert on `Mess.GainList`. Nothing yet exercises channel linking, input mode selection or the EQ preset store and recall round trip, so these paths have no safety net.

For linking, I put a group straight into the device row's `outgains` column in the same form that ChannelGroupForm and LinkParamForm write: channels, colour and module, then the linked parameters. The string "OUT0,OUT1-1-GAIN=Value,Mute,Phase" ties Out0 and Out1 for gain value, mute and phase. I open `Frm003` on Out0 with the row as its only device row and fire `tb_Gain_MuteButtonClick` on `tb_Gain`. Out1's mute must then match Out0's and differ from what it was before the click. A read-back must restore it after I locally flip it, which proves the linked channel was really sent to the device and not only updated in memory. Setting the column directly is simpler than driving the group forms, and it keeps the test about propagation rather than about editing groups.

For input mode, I show `FrmInputMode`, take the first `InputSource` in its `pnl` panel and read its private `_sourceList`. I pick an entry whose value differs from the current `SelectValue`; otherwise the test could pass without anything changing. `item_Click` probably identifies the choice from the menu item's `Name`, so I build a `ToolStripMenuItem` with the value as its name. I then assert on `Mess.InputModeList` under the source's name, clobber the mode to 99 and read it back.

The EQ preset test needs more setup. The preset forms probably build their folder from the device name, so I set `unit` from `CSysMess.DevListDt` using the current `ProId`. I set the first Out0 band's `Fc` to 3150 and store it through `FrmEqPreseta` in slot 2, under a name derived from `_key` so parallel or repeated runs don't collide. The saved path must exist and lie under "EQPresets". Next I change the band to 100 and open `FrmEqPreset`. Slot 2 must show my name. I select it, recall, and check that 3150 is back both locally and after a read-back. Last, I delete the entry through the form and assert the file is gone, so the test leaves no preset behind.

Recall and delete probably raise modal confirmation boxes, and those would hang the test. I add a small helper that starts a WinForms timer which, every 200 ms, answers any open modal form other than `FrmEqPreset` with Yes and closes it. Excluding `FrmEqPreset` matters in case that form itself counts as modal. Matching on modality rather than on one message-box type also covers OK-style boxes.

No production code changes; these tests only pin down existing behaviour. They should establish three things. A linked mute reaches the partner channel on the device. A changed input mode is held by the device. A stored EQ preset lands in the preset folder, restores the band frequency on recall, and is removed by delete.